The agreement flow in the Editor has two faults. When the user closes the terms page, editor play stops but the pending agreement request never completes, so callers hang. Reading the list of terms to auto-accept from the agreement content also fails when that list comes back as generic JSON values.

Right now the "close" branch of the web view response handler calls EditorUtil.QuitEditorPlay() and then does nothing more. The other branches presumably settle the task completion source, but this one leaves tcs unset, so whoever awaits the agreement result waits forever. I'll set a result right after quitting play: a UserCanceled SdkResult<string> with an empty message. That matches how the new IdP sign-in code reports a closed web view. I shouldn't throw or return success here, because callers need to tell a user cancellation apart from a failure.

For the useless terms, GetValueOrDefault is asked for a List<string>. Deserialized JSON probably holds a list of objects, so that typed lookup likely misses or fails. I'll read the value as a List<object> and convert it with ToStringList(). The empty default still works.

Tests should check that a close response finishes with UserCanceled, and that a JSON list of term names sets each term to "y" in agreementParameters.